When a microphone or speaker gain is saved from the telephony preferences and the page is opened again, the slider can come back one percent lower than what was set. For example, 39% reloads as 38%. Each save-and-reopen can then drift the value down. Saved gains should reload exactly as they were entered.

The preference pages store gains as float fractions, and the trackbars show them as whole percent on a 0..300 slider. When the pages load, they multiply the stored value by 100d and cast to int, and the cast truncates. For values like 1.25 or 1.5 this is harmless, because the float is exact. A value like 0.39f is stored as slightly less than 0.39, so 100 times it is just under 39 and truncates to 38. The existing test uses 150 and so never hits this. I'll switch both loaders to (int)Math.Round before the cast, for mic and for speaker. Rounding is correct because every slider value is an integer, so the nearest integer is always the value the user chose. Padding with an epsilon would also work but is arbitrary. I'll also update the comments that describe the truncation.

The CtrlTelephony test should use 39 instead of 150. It should assert that the label shows "39%", that Telephony.MicGainLevel reloads as 0.39f, and that a freshly opened page shows 39 again. That pins down the round trip. The speaker path changes the same way, and its test assertion stays at 1f.